The sprite animation modes are named inconsistently. The same behaviour shows up as NoAnimation, Static, Circular_Once, Spinning_Repeat, Linear and Bound, depending on where the call is made. That makes call sites hard to read and easy to get wrong. I want a small, clear set of animation-type names that describe how playback behaves, and I want every caller to use them.

Every sprite effect goes through ClientManager.AddAnimatedSprite with an AnimationType argument. In this mine file, the faction-tinted light in AddLighting and the friction sprite attached to the snare buff both pass AnimationType.NoAnimation. Other projectiles pass AnimationType.Static for lights and blast flashes, which look like the same non-animating case. The abilities use Circular_Once, Spinning_Repeat, Linear and Bound for what look like play-once or looping behaviour. The enum is being reduced to playback semantics: None, Stop (play once and hold) and Loop. Each call site has to be mapped by meaning. Here both sprites are static, so they become None.

I am only renaming the type. The tint, blend mode, TDManager transforms, StealthAlphaMultiplier, durations and attached owner stay as they are. Adding aliases to the enum would let the old names pile up again, so I am updating callers instead. The old members probably have to go from the enum itself, and AddAnimatedSprite's switch may need a look. There is one edge case. The friction sprite elsewhere used Bound, and that maps to Loop, while this one maps to None. That difference is worth checking visually. A test should confirm that a None sprite keeps its first frame for its whole lifetime.